Several context-menu and input behaviours go wrong under Mono, and the UI tests do not catch them because they drive the controls in code instead of as a user would. Deleting a child node from the tree's context menu leaves it in place. A right-click on a text box shows Mono's own menu instead of ours. A strict numeric box accepts a '.'. Picking an item from the combo drop-down reports the commit only on the next keystroke. All four should behave as on .NET, and the tests should fail if any of them regresses.

Today the tree test deletes the root through "Delete This" and asserts that the tree is empty. That passes because the handler calls treeView.Nodes.Remove(clickedNode), and that only works for top-level nodes. A child node is not in treeView.Nodes, so removing it that way does nothing. I will switch the handler to clickedNode.Remove(). The test then needs to right-click a real child node: it takes the bounds of tree.Nodes[0].Nodes[0], moves there, clicks button 3 so the handler records that node, and presses Escape. After that it performs "Delete This" from tree.ContextMenu.MenuItems and asserts that tree.Nodes[0].Nodes is empty. The Escape matters, because a menu left open would get in the way of the later steps.

The text box test builds the strip and calls strip.Show itself, so it never sees which menu a real right-click opens. Under Mono the built-in ContextMenu shows before our ContextMenuStrip. The setter will null ContextMenu; on .NET it is null already, so nothing changes there. The selection, copy and delete checks move into the try block, after a real right-click at 5,5 that must leave strip.Visible true. The test closes the strip before it runs the older checks, so those see the same state as before.

For the strict numeric box, the '.' case breaks out of the switch even when _handleComma is false. That probably lets the dot through as an accepted key. I will break only in the comma-handling branch and otherwise goto default, so the dot meets the same rule as any other character. The typed string becomes "1,2-3.4" and strict must end up as "1234". The non-strict box keeps its expected "1,5,-", which checks that the comma mapping still works there.

The combo handler only sets a flag in SelectionChangeCommitted and raises the event on the next TextChanged. When Mono has already updated the text, no further text change is guaranteed, so the event arrives late, on the next keystroke, or not at all. Raising it at once when comboBox.Text equals GetItemText(SelectedItem), and keeping the flag only for the other case, covers both orders. The test must assert raised == 1 right after the drop-down pick, before any typing. It must also still be 1 after typing "ab", so the stale flag cannot fire a second event. I will fix the comment to match.

One edge case needs a look. If an item's display text equals what the user has already typed, the event fires at once, which is correct. I also still need to confirm that the flag is cleared whenever the immediate path runs, so a leftover flag from an earlier commit cannot double-fire.